The game-mode screen file declares its own unlock-state data classes, which track which modes are unlocked and whether their unlock and first-entry animations should still play. These shared save-data types do not belong in a UI view. They should live with the rest of the player data so other systems can use them without depending on the screen.

Right now the file holds the UIGameModeState enum, the UI_GameMode behaviour, and two plain data classes. UnLockGameMode has unlock flags for classic, rush, bingo, arena and challenge, plus one show-anim flag per mode that defaults to true. UnLockGameModeLevel has level show-anim flags for each mode and the isFirstEnterArena and isFirstEnterChallenge flags. They are probably persisted or read outside this screen, so keeping them here ties that data to the UI. I am taking them out of this file and putting them where the other player or save data lives. I am not nesting them inside UI_GameMode, because that would keep the coupling.

Field names, defaults and type names must stay exactly the same. If they are serialized, any rename or changed default would break existing saves or reset the animation flags. I still need to check that every reference resolves once the types move, including a namespace or using directive if the new home has one. A test should load an existing save and confirm the unlock and animation flags come back with the same values.